Free lines that a user draws on a chart are not kept between sessions. They are not written to the settings files and are not read back at startup. After a restart, every line the user drew is gone. The lines should be saved with the other chart settings and come back unchanged on the next load. A reload should replace the current set of lines, not add to it.

The settings load routine reads the oscillator entries from the tree node, and the save routine writes them out. Neither one touches ChartSeriesRenderer.FreeLines, which already has Load(TreeNode) and Save methods. The fix is to call Save next to the oscillator writes. On load, when the node is not null, I call Clear and then Load, so that reading the files again replaces the lines and does not pile duplicates onto those already in memory. Inside FreeLines.Load, the "free-lines" check should treat an empty string the same as a missing key. Saving an empty collection probably writes an empty value, and an empty value must not be parsed as data.

The test points AppSettings.AppPaths.ConfigDirectory at a fresh temp directory. It first checks that an empty set survives a save and load, and stays empty. Then it adds one line for a DayFileInstrument on Layout.Daily, saves and reloads, and asserts that there is exactly one line with the same amount. That exact count also shows the reload replaces rather than appends. At the end it deletes the directory.